The hand-maintained part of the DSetCommon typed dataset declares far more than the application uses. It has its own dataset constructor and table properties, Count, indexers and Add/New row helpers on several tables, and typed properties for many columns, including every GetvaluesData column. This surface is likely to clash with or duplicate members declared in the dataset's other partial, and it has to be kept in sync by hand. I want this file cut back to the members callers actually rely on, with no change in how the dataset and its four tables are built and used.

Today this partial of DSetCommon does a lot of work itself. Its parameterless constructor sets the DataSetName and adds four tables: TT_処方箋情報, TT_服薬時点１情報, TT_服薬時点連絡事項 and GetvaluesData. It exposes each table through a read-only property. The table classes carry Count, a default Item indexer, and Add…Row and New…Row helpers. The row classes wrap columns in properties that return "" for DBNull strings and, for GetvaluesData.No, 0. Much of that is boilerplate, and some of it probably collides with, or simply repeats, what the dataset's other partial declaration already provides.

I want to reduce this file to what is genuinely needed. I will drop the dataset constructor and the four table properties. On TT_処方箋情報DataTable, TT_服薬時点連絡事項DataTable and GetvaluesDataDataTable I will drop Count, the indexer and the Add helper. I will also drop the New…Row helpers on the last two. TT_服薬時点１情報DataTable keeps its indexer but loses its Add and New helpers. On the TT_処方箋情報 row I will drop SyohouCD, SSdate, SYEdate, YakkyokuZansu and IryouKCD, and keep SyohouDate, SEdate and the other accessors that remain. GetvaluesDataRow loses all of No and Value1 through Value9 and becomes a bare DataRow subclass. Its summary comment will change to say that columns are read by name.

The main risk is the constructor. If no other partial sets up the tables, DSetCommon would end up with an empty table collection. The typed table properties would also be gone. So before I remove them, I need to confirm that the other declaration of DSetCommon supplies the constructor, DataSetName and the four table accessors. I could keep them here and delete them elsewhere. But having a single place own the dataset's shape is the point, and this file is the hand-edited side, so it is the one that should shrink.

Dropping the GetvaluesData row properties changes behaviour for any caller still using them. The old getters hid DBNull by returning "" or 0. Code that switches to row("Value1") gets DBNull.Value back and must handle it itself. A bare CStr on DBNull throws, so every remaining use of Value1–Value9 and No needs a look. The same applies to the removed TT_処方箋情報 column properties and to callers of Count, the indexers and the Add/New helpers. Each of these either has a counterpart elsewhere or has to be rewritten against Rows, NewRow and Rows.Add directly. The CreateInstance overrides and the row constructors taking a DataRowBuilder stay as they are.

I prefer this to leaving the accessors and marking them obsolete. If they duplicate members in the other partial, the project cannot build with both. If they are unused, they are dead weight that must track column changes by hand. Keeping NewTT_処方箋情報Row, the TT_服薬時点１情報 indexer and the surviving row properties keeps the change narrow, because those are the members I expect callers still need.

A test should pin down three things. A new DSetCommon still contains the four tables under their expected names. Rows created through each table are of the typed row class. Reading a null Value column from GetvaluesData at the call sites yields the same empty-string result users saw before, rather than an exception. Beyond that, a clean build of the whole project is the real check that no caller depended on a removed member.